The order page in the shop flow cannot be built with its view model. It has no way to receive an OrderViewModel, register its item template, or attach the positive and negative popups to that view model. The page needs to be constructible and fully wired so the order screen works like the other shop pages.

Today the order page has a LoadDataTemplate method that builds a Grid-based item template, but nothing in the class calls it. There is also no constructor taking the view model, so the page has no BindingContext from it and the popups are never connected. The neighbouring shop pages, such as ShopPage, CustomerInformationPage and BuyProductDetailsPage, take their view model in the constructor, probably so the container can inject it. I'll give the order page the same shape.

The template has to be added to Resources as "OrderItemTemplate" before InitializeComponent, because the markup probably looks it up by key while it loads; ShopPage follows the same order. After that I set BindingContext to the view model. Then I call SetPopupHelper on PosPopup with PositivePopupHelper and on NegPopup with NegativePopupHelper. This assumes OrderViewModel exposes both helpers and that the markup names both popups, which I still need to check. A test should resolve the page with a view model and confirm the template resource exists, the binding context is set, and both popups are wired.